The main form's designer wiring no longer lines up with the form's code. Its click and mouse subscriptions name handlers such as OnBrowseClick, OnApplyClick, OnClearLogClick and OnStep1CellClick, which the code-behind now uses different names for. As a result the form probably will not build, and its buttons and the two data grids cannot reach their handlers. Every button and grid event on the form should again be attached to the handler the form's code actually defines, so that the utility builds and each control does its job.

The designer method attaches handlers by name. Today it subscribes the two data grids' CellContentClick and MouseClick events to OnStep1CellClick, OnStep1MouseClick, OnStep2CellClick and OnStep2MouseClick. It attaches each button's Click to a name of the same pattern: OnBrowseClick, OnApplyClick, OnApply2Click, OnClearLogClick, OnExportLogClick, OnRefreshClick, OnIpButtonClick, OnPasswordButtonClick, OnPortButtonClick and OnAboutButtonClick. The form's partial class around these files is being reworked at the same time: fields are renamed, unused statics are dropped, and language codes change. The handler names it exposes are probably not these On-prefixed names, so every one of these subscriptions except OnStep2CellClick points at a method the compiler cannot find.

The fix is to point each subscription at the handler that really exists. For the buttons, that means BrowseFirmware_Click, UpdateFirmware_Click, RunRuleAction_Click, ResetUi_Click, UpdateUi_Click, BrowseProject_Click, SelectDevice_Click, BrowseStudio_Click, BrowseBackupFolder_Click and BrowseDebugFolder_Click. For the grids, it means step1DataGridView_MouseClick, step2DataGridView_MouseClick and step1DataGridViewDoubleClicked. Step 2's CellContentClick keeps OnStep2CellClick, so I leave that one alone. I am touching only the event lines. Sizes, tab indexes, resource-based Text and Tag values and the other properties stay exactly as they are.

The other route is to rename the methods in the code-behind back to the On-prefixed names. I prefer to change the designer instead. The code-behind is already being edited, and it is the place people read and call these methods from. The designer file is generated glue, and the form designer rewrites it to whatever the handler is called. Adding forwarding stubs with the old names would also work, but it would leave two names for every action with nothing gained.

Several pairings need care, because the button field names and the handler names do not obviously match. clearLogButton goes to ResetUi_Click, exportLogButton to UpdateUi_Click, refreshButton to BrowseProject_Click, passwordButton to BrowseStudio_Click, portButton to BrowseBackupFolder_Click and aboutButton to BrowseDebugFolder_Click. Before I commit, I still need to read each handler body to confirm it does what its button's label and tab imply. A build only proves that the method exists, not that it is the right one. The same applies to step1DataGridView's CellContentClick going to step1DataGridViewDoubleClicked. The name suggests a double-click, but the event is CellContentClick. The method must also take a DataGridViewCellEventArgs, or the delegate will not bind. Likewise the MouseClick handlers must take MouseEventArgs.

Other things that still need a look: nothing else in the solution should call the old On-prefixed names, and the form's resource file and any other partial class should not reference them either. Also, the neighbouring change to DeviceConfigWorker construction now indexes BlockMutex with 0 % tab_row, and BlockMutex is sized by tab_row. That is consistent with the comment that the worker always takes the first mutex. It is not part of this wiring, though, so I will not change it here.

For testing, the first check is that the project compiles. Beyond that, a useful test opens the form and fires each button's PerformClick and each grid's events. It then checks that the expected handler runs, for example that the browse button opens its file dialog and the step 1 grid's cell click reaches its handler. That pins down the mapping itself, which the compiler cannot check.